The argument-kind check in this CompMath code still uses the old flag names of FunctionParameterTypes. The enumeration now names its members In and Out, so this code has to use those names. Then it builds again, and asking whether a name is an in or out argument gives the same answers as before.

Right now the method returns true when varName is in function.descriptor.inArgs and paramType has the InArg flag, or when it is in outArgs and paramType has the OutArg flag. With both flags set, either kind of argument matches. The logic is fine. The trouble is that FunctionParameterTypes is probably getting members called In and Out, so the InArg and OutArg references go stale. I could keep the old names as aliases in the enum with the same values. I'd rather not carry two spellings for one flag, so I'll move the callers over. I still need to search the project for other uses of InArg and OutArg.

The behaviour must stay exactly the same, so a test should pin it down. A name in inArgs matches with In only and does not match with Out only. A name in outArgs behaves the other way round. With both flags set, either kind matches. A name that is in neither list never matches. Separately, EnumParameters elsewhere now copes with a null inArgs or closureVars, as in the global context. This method calls Any on inArgs directly, so I need to check whether it can ever see a null descriptor list.